The Sompo Japan import loses information and sometimes fails. Foreign-currency premiums are turned into TL with small rounding errors on large amounts. Amounts written with a dot as the decimal separator, such as "123456.78" or "600.50", need to read correctly. A dump whose header has no "Net Prim" column should still import. The "Tescil Belge No" column is ignored, so the vehicle's registration code and number never reach the policy. An "ADRES DEĞİŞİKLİĞİ" endorsement should get its proper endorsement code. The imported figures have to match the source file exactly.

Today the reader in tSompoJapan parses net and gross premium by swapping dots for commas and calling Decimal.Parse. Then, for a policy with an exchange rate, it works out every TL field by casting the decimal amount to float, multiplying by pls.Kur, converting back and rounding to two places. A float holds only about seven significant digits. A premium like 123456.78 has already been rounded to 123456.78125 before the multiplication, so BrutPrimTL can come out wrong for large foreign-currency policies. The fix is to keep the amount in decimal and convert only the rate: pls.BrutPrim * Convert.ToDecimal(pls.Kur), and the same for net premium, commission, gider vergisi, YSV, the traffic fund and the guarantee share. I prefer this to rounding the float harder, because no rounding brings back digits that are already gone. A rate like 32.50 converts to decimal cleanly, so 123456.78 × 32.5 should give exactly 4012345.35.

The second problem is the line that reads j4. It indexes output[baslik.NetPrim] with no check, while the parse just below it is guarded by prz. If the header has no "Net Prim" column, that unguarded read probably throws, and the whole row is lost. I plan to guard j4 with the same prz check and leave it null otherwise, so a file without net premium still yields a policy with its gross premium.

For the registration document I need a TescilBelge header entry, and the policy needs to hold the raw value when the column exists. Under the arac region the value then gets split into the vehicle's TescilKod and TescilNo. The sample "AB.123456" has a dot between the letters and the digits, so I remove the dots first and walk the characters, letters going to the code and digits to the number. Empty or missing values must skip this. I still need to check how the header lookup maps "Tescil Belge No" to its index, and whether any other parser shares that header type.

Two more things the test expects need a look in code outside the premium block. One is that "ADRES DEĞİŞİKLİĞİ" maps to ZeyilKodu "47"; the existing mapping already gives "0" for a plain new policy. The other is that instalment amounts written as "600.50" and "700.25" come through as 600.50 and 700.25. If the instalment parse does not already normalise the decimal separator the way the premium parse does, it needs the same treatment. Whether replacing '.' with ',' is right at all depends on the parse culture, which I should confirm rather than assume.

One edge case worries me. The TL conversion sits inside a bare catch. If Convert.ToDecimal(pls.Kur) ever throws, the TL fields stay silently unset. A test with a real rate is the only thing that shows the arithmetic actually runs.

The test should pin these down together. It adds "Tescil Belge No" to the header. The USD row becomes an address-change endorsement with a dot-decimal gross premium of 123456.78, and the test asserts BrutPrim 123456.78 and BrutPrimTL 4012345.35 exactly. It asserts TescilKod "AB" and TescilNo "123456", and ZeyilKodu "47". Instalment amounts become 600.50 and 700.25. Finally, a separate dump with "Net Prim" renamed to "Prim" must still produce one policy with BrutPrim 120.